On Linux under Mono, publishing a grid to Excel writes the workbook but never opens it. Opening a file path through Process.Start does nothing useful there. The published file should open in the user's default spreadsheet application, as it does on Windows. The publish test should also check that the exact file that was written is the one handed off to be opened.

Today PublishedWorkbookHoldsTheGrid calls PublishAnyTableToExcel.PublishToExcel, then finds the single "Actuals*" file in the custom publish subfolder and checks its contents with GemBox. It never checks whether the workbook gets opened. OpenExcelProcess calls Process.Start(FilePath). Under Mono that relies on shell execution, so I plan to route the open through xdg-open whenever Mono.Runtime is present. I will quote the path and turn backslashes into forward slashes. Windows keeps the plain Process.Start.

To test this without launching a real viewer, I'm adding a helper to TestProject. It puts a throwaway xdg-open script first on PATH. The script writes its argument to a file, and the helper returns that file's contents, waiting up to 5 seconds. PATH is restored in a Finally. The test wraps PublishToExcel in this helper and asserts that the returned string equals the path of the written file. That pins down two things: that an open is attempted at all, and that the path is normalized, since GetFiles returns forward slashes on Linux.